Many getters and small methods across the ObdaLor.DrataRa classes use a clumsy three-step pattern. They declare a local for the result, give it a throwaway default, assign it once, then return it. The local is named `result`, `localReturn`, `functionReturnValue`, or after the method itself. This makes simple one-line logic harder to read and review, and the naming varies from file to file. These members should return their value directly. Behaviour, attributes and the explanatory comments must all stay exactly as they are, so the code reads naturally and is consistent across the namespace.

In this file, a handful of members follow the same shape. They declare a local with `default(bool)` or `null`, overwrite it on the very next statement, and return it. This covers the LDAP-auth property getter that calls `__Global.__Current.IsLDAPAuthType(this.iAuthType)` and the getter for `sURL`. It also covers `fODBC`, `Available`, `GetProxy`, `QueryField` and the static `WrapWithProxy`. None of them branch, loop or read the local before it is assigned, so the initial default is never observed. That means collapsing each one to a single return of the expression cannot change what is returned.

I want to rewrite them in place rather than pull the expressions into shared helpers or switch to expression-bodied members. Expression bodies would be even shorter, but `fODBC` carries a comment about the "undefined" default that I want to keep just above its logic. Keeping ordinary block bodies with a single `return` also matches how the rest of these classes are written. I keep the parentheses in `Available` around `sRegistryVersion == "3" || sRegistryVersion == "4"`, because they cost nothing and keep the text close to the current form.

There are a few things to check for each member. Evaluation order has to stay identical. `fODBC` still calls `fAccess()` before `fSQL()`, and the short-circuit is unchanged. `QueryField` still indexes `dictQueryFields` with `Strings.LCase(sFieldName)`, so any missing-key behaviour stays as it is. `WrapWithProxy` still ignores its argument and builds the proxy from `g_config` and `IsAdmin(default(int?))`. Attributes such as `ProxyRequireIgnore` stay on their members. The same cleanup applies to sibling classes like CDiscussTopic, CWorkflowRule and CNotification. There the locals are named after the method or `localReturn`/`functionReturnValue`, and I keep their comments, such as the one about lower-casing in `QueryField` and the one about translating bug actions.

Since this is a pure refactor, the existing tests are the main check. It would still help to have tests that pin down `fODBC` for Access, SQL and undefined connection strings. They should also cover `Available` for registry versions "3", "4" and anything else, and `QueryField` case-insensitivity.